Imported invoice line amounts come out wrong. Each line's Amount is just the unit price, so quantity is ignored and a line for several units counts as one. The invoice subtotal, which sums those amounts, comes out too low. Amounts should be quantity times rate.

Right now, when the line parser reads SalesPrice it stores the value in item.m_item.ItemPrice and sets item.Amount to that same price. The subtotal loop in the invoice parser sums invoice.ItemsList[i].Amount, so quantity never enters the total. Its comment even says so. The fix belongs where Amount is set: make it item.m_dQuantity times the rate. A rate of -1 marks it as unset, and in that case the item price stands in. I keep the subtotal loop summing Amount and only correct its comment. Summing quantity times price there instead would ignore an explicit rate and duplicate logic.

Edge case: Amount is computed only when SalesPrice is parsed, so it uses whatever m_dQuantity and m_dRate hold at that moment. If the quantity or rate field comes after SalesPrice in the iteration, the value is stale. The field order and the default for m_dQuantity still need a look. Tests should cover a multi-unit line with no rate, a line with an explicit rate, and the resulting subtotal.